The stock reports build their own per-commodity working tables, named Stock plus the commodity name, with a matching Temp table for each. In existing databases these names can collide with tables that are already there, possibly with a different layout or a different use. When that happens the report can fail, or can wipe and rebuild a table it should not touch. The report's working tables need names of their own, so it never disturbs other tables in the database. Every stock and bag report screen must read exactly the tables that the build step writes.

Today this form builds a table per commodity named "Stock" & chh. It tries CREATE TABLE with SDate as the primary key. If that throws, it drops "Stock" & chh and creates it again. It then inserts the opening row, and for each purchase and issue it runs an Update keyed on SDate, falling back to an insert when no row matched. A second stage tries to create "Stock" & chh & "Temp". If that fails it deletes all rows from it instead. It then reads the base table in date order, computes running figures, and inserts them into the Temp table. The report screens read Stock<name>Temp filtered between dp1 and dp2.

The trouble is the name itself. "Stock" followed by a commodity name is a very generic pattern. In a real database a table with that name probably already exists for some other purpose, or with an older column set. The create-or-drop path is the dangerous one, because a failed CREATE leads straight to a Drop Table on whatever carries that name. The Temp path has a quieter problem. If a Temp table already exists with a different layout, the fallback only empties it. The 17-value inserts then fail inside their Try, and the report comes out empty or wrong.

My fix is to give the working tables a distinct prefix, StockNew, for both the base and the Temp tables. I considered routing every name through the tableName helper that one query already uses, or building a single prefix function. Those would be tidier, but they touch far more structure than needed. The concatenation style here is uniform, so a straight rename at every point keeps behaviour otherwise identical. Dropping or migrating the old Stock tables is the wrong move too. Those tables may be someone else's data, and leaving them alone is the whole point. No migration is needed, because both the base table and the Temp table are rebuilt or emptied on every run.

The main risk is a mismatch. If one place still says Stock while another says StockNew, the build writes one table and the report reads another. This form alone has the create, the drop, the opening insert, and many Update/insert pairs for purchases, issues and returns. It also has the Temp create and delete, both base-table selects (the lowercase "stock" ones included), the Temp insert loop, and three Temp selects, one of them passed through tableName. Every one has to change. The stockBag code builds and reads the same Temp tables in several places, so its create, delete, select and insert statements have to move to StockNew as well. A comment there still describes Stock<name>Temp and is worth updating.

A few edge cases still apply. Access names are case-insensitive, so the lowercase selects already hit the same table, and renaming them to StockNew keeps that consistent. The StockNew tables do not exist on a first run, so CREATE succeeds and the drop path is not reached. On later runs it drops only the StockNew table. The commodity name is still concatenated into the table name as before, and names with odd characters behave as they did.

For testing, I would run the reports against a database that already has a Stock<name> table and a Stock<name>Temp table with a different layout. I would confirm that both are left untouched after the run, that the StockNew<name> and StockNew<name>Temp tables get created and filled, and that the figures shown for a dp1–dp2 range match what the old code produced on a clean database. I would also search the project for any leftover "Stock" & or "Stock" + table references that still need a look.